The steps that produce a text-mode delivery (frmDataOut with [Sisetu] FileSpec=1, writing K001.dsj into a "text" folder under the test directory) are copied by hand into more than one test: the delivery test and the import test that reads that delivery back. When the output procedure changes, each copy has to be kept in step. The text-mode output should be set up in one place that both tests share. Neither test's behaviour should change.

At present TextModeWritesTheDsjFileOfTheCheckedKoji creates dir/text itself, shows MyProject.Forms.frmDataOut, points dirWrite.Path at that folder, sets tbFName to "K001" and clicks pbWrite. It disposes the form only at the very end, after its assertions. TextDeliveryIsReadIntoANewKoji in ImportTests repeats the same sequence word for word and disposes the form straight away. The duplication makes the import test depend on knowing how the export form works inside. I'll move the sequence into a Friend Shared helper, OutputText(dir), on DeliveryTests, next to the Setup that ImportTests already calls as DeliveryTests.Setup. That keeps the cross-class pattern consistent instead of adding a new shared fixture class.

The helper disposes the form right after the click, so the delivery test now disposes it before its assertions rather than after. Its assertions only read the written file, query the KOJI table through TestApp.Sql and inspect Ui.Messages.Last(), none of which touch the form. So the earlier dispose should be harmless, though I'll confirm that Dispose doesn't post a message or alter the database. The helper leaves Setup and the ini change to the caller, because both tests set FileSpec themselves. The existing assertions already pin the behaviour down: the KT line content, 19 lines, a non-null ファイル出力日付 and the completion message. The import test still clears Ui.Messages after the call, so the messages it checks stay the same.